When a Fibonacci retracements or projections drawing is saved into a drawing workspace and later restored onto a chart, its logarithmic-scale setting is lost. A drawing that used logarithmic scaling comes back with the wrong scaling and its levels land at different prices. The setting should survive the trip through the workspace in both directions.

Right now the constructors of FibonacciRetracementsWorkspaceItem and FibonacciProjectionsWorkspaceItem only pass the chart drawing and panel descriptor to the base class. The UseLogarithmicScale flag is never copied off the drawing. The method that rebuilds the chart object returns _result without touching that flag, so a restored drawing keeps whatever default it is created with. I'll capture the flag in each constructor from the source ChartFibonacciRetracements or ChartFibonacciProjections. When rebuilding, I'll set it on _result after the block that may create and SaveData the drawing. That way it applies whether _result was reused or newly created. The cast to the concrete type depends on _result really being that type in each class. That looks right, but it's worth confirming.

The workspace items need a UseLogarithmicScale property that gets persisted. That probably means serialization changes elsewhere. Older saved workspaces without the value should fall back to non-logarithmic. A test should round-trip both drawing types with the flag on and off, and also load a workspace saved before the flag existed.